Two problems come up when a prescription save contains edited items. First, an edited item never gets its quantity or quantity unit updated. Any change the user makes to those fields is lost, and the defaults that fill in a missing quantity are not stored either. Second, when a save has edits but none of them match a stored row, the new items are attached to an empty attendance record that was never opened. Both should be fixed so that edited quantities are stored and new items always belong to a real attendance record.

When an edited item matches a stored row, the code builds the medicine text from the incoming psc values. It then copies only code and dose onto pscEdit. After that it applies the missing-quantity defaults, such as setting PscUnidqt from bul.BulApr, but only to psc, so pscEdit never gets PscQtd or PscUnidqt. The existing comment even admits that the defaulted quantity is not saved. My fix is to copy PscQtd and PscUnidqt from psc to pscEdit right after the defaults block. The text is already built before that point, so it still won't contain the defaults, which keeps the current behaviour of the text. Copying before the defaults would lose the defaulted values, so the copy has to go after them.

The second bug is about the attendance record. apm1 is only opened up front when ehEdicaoPsc is false. If any item has a PscNum, no record is opened. If none of those edits then matches a stored row, the else branch assigns psc.PscApm from an apm1 that is still the empty Apm. Rather than opening a record up front whenever edits are present, which would create one even when a matching edit's record gets reused, I open one lazily in the else branch when apm1.ApmNum is 0. I do it with novaAPM using the item's PscPac, PscHsp and PscMed. That way a single record is opened and shared by every new item in the save. Like the up-front one, it is probably committed by its own context before the items, which still needs a check. The comments at both places need updating.

Tests should cover several cases. An edit that changes quantity should persist the change. An edit with a missing quantity should store the default. A save that mixes unmatched edits with new items should link the new items to one non-zero ApmNum. A save that mixes a matched edit with new items should still reuse that edit's record.